The protocol code is hard to read: it allocates buffers that are thrown away at once, and sends bare hex command bytes such as 0x86 with no name. I want it to read clearly, using named protocol values, while behaving exactly as it does today.

In ReadChecksumData, a three-byte buffer is allocated and then immediately replaced by the array that CProtocolHelper.ReadNumberOfBytes returns. That first allocation does nothing. I'll declare the buffer where it is assigned, inside the try. Before I do, I need to check that nothing after the try, such as a catch block or later code, still refers to buffer, because narrowing its scope would break the build. The baud-rate step calls SendOperationCommand(0x86) with a bare literal. I'll pass the SET_BAUDRATE member of E_ROM_COMMANDS cast to byte. That member probably exists already, but I must confirm its value is exactly 0x86, or the device will receive a different command.

The same cleanup applies in the related files. Literal 0xAA, 0x55 and 0x06 become the matching enum members, vague names like hi, aa and x get real names, and dead initial assignments go away. Nothing should change in behaviour. A test should check that ReadChecksumData still reads three bytes and returns the first two. It should also check that the baud-rate call still writes 0x86 and still swallows DUACommandException while letting other exceptions propagate.